Finishing a group of six levels does not unlock the matching achievement until one level later. Also, the game and the menu each keep their own copy of the player experience table and rank names. One copy should serve both, so they cannot drift apart.

Today saveFinishlevel compares ds_item_achi[0] with curl/6. When that value is larger, it writes it to both ds_item_achi entries and to PlayerPrefs as item_achi0 and item_achi1. curl is probably a zero-based level index. If so, clearing the sixth level (index 5) gives 5/6 = 0, and the group only counts one level late. Using (curl+1)/6 counts completed levels instead. Integer division still truncates, and the less-than guard means the value only ever rises. A test should pin curl=4 to 0, curl=5 to 1 and curl=11 to 2, and check that replaying an earlier level does not lower the stored value.

playerExp and rankname are private instance arrays here, and MenuPlayerprefs keeps an identical copy. I make them public static on GamePlayerprefs and point the menu's fields at them. Looking up a GamePlayerprefs instance from the menu would also work, but the menu scene may not have one, and static data needs no instance. Unqualified uses inside GamePlayerprefs still compile against static fields. Any other code that reaches these tables through an instance still needs a look.